When a user types a statement the server refuses into the UDF wizard's SQL page and presses Next, the wizard cannot tell them why. The column lookup treats the server's rejection the same as a connection that will not open, and it throws away the server's explanation. The wizard should stay on the SQL page and show its invalid SQL message, titled as usual, with the server's own error text included. Without that text, the user has to guess what is wrong with the statement.

Today `describe` wraps opening the connection and running the statement in a single try. Any exception becomes `errorMsg` plus a false return. `getColumnDataType` then drops `errorMsg` completely, so its caller, the UDF wizard, only gets false. A bad password and a missing table look identical to it, and the server's message never arrives. `GetColumnMetaDataInfo` uses the same helper but does pass `errorMsg` back to its callers.

I plan to split `describe` into two guarded steps. A failure to open the connection still returns false with the message. A failure while running the statement either sets `errorMsg` and returns false, or is rethrown, depending on a new `throwRefusal` argument. `getColumnDataType` passes true and `GetColumnMetaDataInfo` passes false, so the second path keeps its existing contract. I could instead add an out error string to `getColumnDataType`, but that would change its signature for every caller. Rethrowing lets the wizard's handling of the Next step, which probably already catches exceptions and shows ERR_INVALID_SQL with the exception text, receive the real server message. I still need to check that the wizard really does this and keeps the SQL page selected. I also need to update the doc comment so callers know the method returns false for an unopened connection and throws for a refused statement. The `DB2Connection` now wraps both try blocks, so it is disposed on every path.

For the test, `ToReturnTypePage` gets an optional expected page that defaults to 3, so a refused statement can assert that the wizard stays on index 2. I capture the message box with `WhenShown` and check three things: the text begins with ERR_INVALID_SQL followed by a line break, it contains "nosuchtable" from the server text, and it ends with "|" plus ERR_INVALID_SQL_TITLE. The `MessageOf` helper probably joins the body and caption that way.